Several controller actions in the notification rules controller put the result of _service.ListRules into a local variable and then return that variable on the next line. This is the same pattern being cleaned up across the billing code. The aim is to return the value directly, with the same behaviour, so the code is shorter and easier to read.

Two methods are involved. The first gets the user's subscriptions from _subService, narrows them to eligible co-admin subscriptions, and maps their SubscriptionID values. It then calls _service.ListRules, stores the result in lst and returns lst. ListRulesForSubscriptions does the same with eligibleSubsIds. The local variable is never read anywhere else, and there is no logging, null check or transformation between the assignment and the return. Inlining the call into the return statement therefore changes nothing. The method signatures, the arguments passed and the order of the calls to _subService and _service all stay as they are.

I leave the earlier locals such as userSubscriptions and coadminSubs alone. They feed later calls, and inlining them would only make the expressions harder to read. The returned sequence is the same object as before, and any deferred evaluation inside ListRules behaves the same way. Because nothing observable changes, there is no new behaviour to test. Existing tests of these actions should still pass as they are.